StringCipher always uses the same built-in key and IV, so text it encrypts in one session still decrypts in any later session. The program never needs that. Encrypted strings should only be readable within the run that produced them, while still working across instances during that run.

Right now the StringCipher constructor assigns key and iv from literal byte arrays written into the source. It then builds a RijndaelManaged encryptor and decryptor from them. Every instance in every run therefore shares one key and IV. The program sets no key or IV other than these literals, so nothing depends on choosing them, only on instances agreeing. I plan to fill two static readonly fields once per process from the class's GenerateKey and GenerateIV, and have the constructor copy those.

Generating fresh values in each constructor looks simpler, but then a string encrypted by one instance would fail to decrypt in another instance in the same run. Static initialisation avoids that. I need to check that GenerateKey and GenerateIV are static. They also must not read any static field that is declared after these two fields and is still unset when they run. I also need to find any caller that writes encrypted digit strings to disk and expects to read them back in a later run, because that will stop working. A test should round-trip text through two separate instances in one process, and check that the key and IV have the lengths the cipher expects.